The job tests call UI handlers such as the shop's OnWindowToggle and the placement Rotate directly. They pass even when the matching button is hidden, disabled or covered. The tests should press these controls the way a player would, so that unreachable UI makes them fail.

Right now the shop test calls shop.OnWindowToggle() straight away whenever the category list isn't active in the hierarchy. The placement test does the same with buttons.Rotate(). Neither call checks that a control exists on screen to trigger it, so a broken back button or rotate button goes unnoticed. The tests already have GameStart.Tap, which takes a UI element plus the handler it should end up calling. I'll route both calls through it: shop.BackButton with shop.OnWindowToggle, and buttons.RotateButton.Button with buttons.Rotate. Other job tests call handlers directly in the same way: the chest opening and the dialogue progress. They get the same treatment so the suite is consistent.

I'll leave ConfirmInputMode as a direct call for now. It is preceded by an assertion on ConfirmButton's interactable state, so it at least checks that button. The tests should pin down that each tap actually reaches its handler. The shop flow should still show the categories afterward. After rotating, the confirm button should still be interactable.